During the Replacements phase, when a Mech unit takes a replacement but the side has no Mech replacement left, only an Inf one, the Inf replacement is not used up. The unit gains strength and the Inf counter keeps its value, so the same replacement can be spent again. A Mech unit drawing on the Inf pool should consume one Inf replacement.

Today both replacement paths in GameManager, the coroutine that applies a replacement after the short wait and the path that registers the replacement with the undo system, call unit.AddReplacement() and then _replacements.Remove(unit.UnitType). When the unit is Mech and the list holds only an Inf entry, Remove finds no Mech entry and removes nothing. The unit is still strengthened, so the Inf replacement is never spent. For that case to occur, something elsewhere must already treat an Inf replacement as valid for a Mech unit.

My fix is to remove the unit's own type when the list contains it and otherwise remove UnitType.Inf. This keeps the existing behaviour whenever a matching entry is present and only falls back when there isn't one. I apply the same logic in both paths so they stay consistent. The undo handler probably gives the entry back as the unit's own type, and I still need to check that it returns an Inf entry in this case. The test loads "The Endgame", moves to Axis Replacements, and applies replacements to 15 PG and 26 VG. It asserts each unit's strength and that the Axis Inf counter label reads "0".